The sensor list in this popup goes out of sync with its alarm collection. When the collection is reset or cleared, nothing visible changes, so stale sensor rows stay on screen. When an item is replaced or moved, the new row is added before the old one is removed. The list should always show exactly what the collection holds, whatever kind of change happens.

Right now OnSearchListChanged handles only incremental changes. It first adds a view for every entry in e.NewItems, then removes views for e.OldItems. A Reset notification carries neither list, so the handler does nothing, and every existing view stays in SensorListView and in _viewMappings. For a Replace or Move, the order is add first, then remove. If the mapping is keyed by the configuration, that ordering can probably collide when the same item appears in both lists, and it leaves a brief duplicate. The sibling popup view has the same handler and the same problem, so both need the same treatment.

I'll switch the order so removal comes before addition. I'll also treat Reset as a separate case: clear every view in _viewMappings from the layout, clear the mapping, then rebuild from the sender collection. The clearing goes through Device.BeginInvokeOnMainThread. I'm assuming AddSensorItem also marshals its own UI work onto the main thread, so the clear runs before the rebuilt rows land, but I still need to check that. The doc comment must stop saying the new view is queued before the old one is removed. Tests should check three things: after Clear() the layout has no stale children; after a Reset the rows match the collection; and after a Replace there is exactly one row for the new item and none for the old one.